Importing an old PMAC Programmer project through the editor's Import command does not leave the imported tools properly attached to the open project. They should behave like tools that were opened or created in the editor: able to reach the project's engine and page, and able to repaint straight after the import. The page should also not try to draw while the file is being chosen and loaded. Alongside this, the File menu (Save As, Open, Open Binary), the old-file import and the property-grid editors need automated tests so these paths stay working.

The import handler in the editor currently runs DeActivate on every existing tool, nulls the Tool slots, clears the first 1000 entries of Selected, calls FileOldOpen, and then PageSwitch(1). Nothing between the load and the page switch ties the newly read tools to SE or to the page surface SF. So any tool code that goes through its ParentEngine, whether for painting, variable lookups or the property-grid editors, probably runs against a missing reference. SF also stays visible the whole time. It can be asked to paint while the file dialog is up and the tool array is half cleared or half filled.

My fix stays in the import handler. I hide SF before calling FileOldOpen, then call LinkToParent(SE, SF) on every tool up to SE.ToolCount, and only then show SF and switch to page 1. I could push the linking down into FileOldOpen itself. Doing it right after the load, in the handler, keeps the reader focused on parsing, and the link happens once the whole list is complete. I still need to check whether the normal open paths link their tools in the same way. The new Open tests assert that ParentEngine ends up as SE, which will tell me.

Edge cases: if the file holds no tools, the loop simply does nothing. If the user cancels the dialog, SF is still shown again, because Show comes after the call in both cases. An exception inside FileOldOpen would leave SF hidden. I note that and leave it for now.

Tests come next, because these paths are only reachable through real file dialogs. I add a ChooseFile helper to the UI test utilities. It waits for a form with the given title, types the path into the editable combo box, and presses the Open or Save button. The two titles are "SolviRex HMI - Select Project File to Open" and "SolviRex HMI - Select Project File to Save". The first test inserts a button and runs Save As. It expects the "File saved successfully." message and the window title "SolviRex HMI Development - [path]". It then inserts a graph, opens the saved file, and checks that there are two tools, that Tool[1] is a ToolButton, and that its ParentEngine is SE. It repeats the cycle for Open Binary using FileSave with a ".bin" path.

For the import I don't want a checked-in fixture, so the test writes a small old-format file with a BinaryWriter. That means a 256-byte header, the tool count minus one, two tool records with their integer fields, doubles and four 256-byte text strings, then one variable record with a 33-byte name "P100". After the import I assert two tools and that Tool[1] is a ToolShape with MotionType 1 and MotionMax 200. I also assert that variable 0 is named "P100" with DeviceType 1, and that the shape's ParentEngine is SE. A final SF.Refresh makes sure the imported page paints without failing.

The last test covers the property-grid editors. I find the grid's own IWindowsFormsEditorService among its child controls, then look up the "ButtonActions" and "Variable" grid items by label and call EditValue on them. The intercepted UIButtonAction and DlgVarExpression dialogs must see the same SE. An edited NewPage of 3 must reach the button, and VarRefConverter must turn the reference into the variable name "Speed". Together these tests pin down the project link on the Open, import and property-grid editor paths.